The report viewer's margin test checks that margins can be set, saved and reset, and that Close closes the viewer, but nothing exercises the print button. A regression there, such as the print dialog never appearing or the print hanging, would go unnoticed. The test should also show that pressing print brings up the print dialog exactly once and that, once the dialog is accepted, printing finishes.

Today MarginsAreSetSavedAndResetAndCloseCloses inserts a Dakhla register row, opens the register report through PrintDakhlaRegister, and drives the margins panel through set, save and reset. It reopens the panel to confirm txtLeft offers "0.5", then clicks btnExit and asserts the viewer is disposed. btnPrintImg is never clicked. Printing is probably the most important thing the viewer does, and it runs through a modal dialog, so a headless test cannot just click the button. Click would block on the dialog until someone answers it.

I'll start a WinForms Timer before clicking btnPrintImg. On each tick it scans Application.OpenForms for forms whose type name is "DialogForm", which is how CommonDialog appears under Mono. It clicks each one's AcceptButton through PerformClick and counts how many it answered. A WinForms Timer, not a thread timer, keeps the click on the UI thread and runs inside the dialog's modal loop. I dispose it in a Finally so a failure cannot leave it firing into btnExit. The test should assert the count is exactly 1: zero means no dialog was shown, and more than one means the dialog appeared repeatedly. Print then has to return so that btnExit still runs and the disposed check still passes. I'll rename the test to say print prints.